The card-reader handler on the 扎信息管理 screen (PrickInfoManageForm) still carries the Fm-prefixed name FmPrickInfoManage_CardReaderReceived. That name does not match the form's class name, which makes the handler harder to find and breaks the naming convention. It should be named after the form, as the other workshop forms are being brought in line.

Right now the form wires its CardReaderReceived event in InitializeComponent to FmPrickInfoManage_CardReaderReceived. That handler sorts a swipe into a leader card, a worker card or a bundle card and refuses any other type. Its name comes from a different naming scheme from the form's class, PrickInfoManageForm. Its Load handler is already called PrickInfoManageForm_Load, so this one name is the odd one out. The same cleanup is happening on sibling forms such as SplitBagFormTwo and ReceiveBillManageFormTwo, where handler names are being changed to match the form's Name.

The rename is purely cosmetic. I change the method declaration and the delegate construction in the designer wiring together, and the method body stays exactly as it is. If only one of the two changed, the form would not compile. Because the handler is private, probably nothing outside the form refers to it, but a quick search for the old name is still worthwhile. To check, I build the form and confirm that a card swipe still reaches the handler and is sorted the same way as before.